The `ConfigurationItem` enum has several members that mean the same file kind. Report XML is named `XML`, `ReportXml` or `SmartReportXML` depending on the caller, and stylesheets are `CSS` or `PrintPreviewStyle`. Because of this, a caller can pass one spelling while the receiving code checks for another, and the XML or CSS branch is silently skipped. I want one value per file kind, named in normal .NET casing, used the same way by every report, smart-report and print-preview path. Resolving an XML report path should also work without naming the kind each time.

In this class, every report path goes through `GetValidExtentionedFilePath` with `ConfigurationItem.XML`. That covers `GetWorkItemHirarchyFromReportPart`, `GetWorkItemHirarchyFromXMLReportPart` and the HTML rendering path. The stylesheet path in that rendering code uses `ConfigurationItem.CSS`. The configuration-data method then branches on `item == ConfigurationItem.XML` or `item == ConfigurationItem.CSS` to decide whether to fill `XmlFiles`/`OtherXmlFiles` or `CssFiles`/`CssFilesDependantInfo`. Elsewhere, the same concepts go by other names. The print-preview code passes `ReportXml` and `PrintPreviewStyle`, and the smart-report utility both passes and compares against `SmartReportXML`. Each of these equality checks only matches its own spelling. If a value crosses from one area into another, neither branch fires and the result quietly stays empty.

I considered keeping the aliases and mapping them to each other. That would keep the ambiguity alive and leave every `==` check fragile. Instead, I'm collapsing them to one XML value and one CSS value, `Xml` and `Css`. Every call site and comparison then uses the same member, and there is nothing left to translate. I'm also giving the `extension` parameter of `GetValidExtentionedFilePath` a default of `Xml`, since resolving an XML report is by far the most common call. I'm still passing the value explicitly here so the intent stays readable next to the `Css` call.

Other things have to move with this. Every reference to the old member names in the solution has to change, including the smart-report utility, the print-preview generator and any switch statements over the enum. I still need to check whether `ConfigurationItem` values are persisted or serialized by name or number anywhere, such as settings, query strings or `nameof` usage. If they are, the rename could break existing data. `GetAllFiles(nameof(FileType.Default), item, true)` probably uses `item` in some path or filter logic, so that needs a look too.

Tests should check that `GetValidExtentionedFilePath` returns the same result for a report path with `Xml` passed explicitly as with the default. The configuration-data method should fill only the XML lists for `Xml` and only the CSS lists for `Css`. A print-preview call should still resolve both its report and stylesheet paths.